When a window connects its quote API, the symbol classifications can be handled twice: once by our own check and once when the core reports them. Also, code that reads instrument attributes through the shared quote API may run before that API is set. The window should handle classifications exactly once, with the shared API already set.

Right now GetSymbol wires OnSymbolClassificationsUpdate and OnCommandMsg, then calls api.Connect. Only after that does it set Util.QuoteAPI, if it is still null. Then it calls GetSymbolClassifications(m_param1, …). If the result is not an empty string, it calls QuoteAPI_OnSymbolClassificationsUpdate by hand. The core probably raises the event itself once classifications are ready. That means the handler can run twice. Worse, if the event fires during or right after Connect, the handler runs while Util.QuoteAPI is still unset, so reading instrument attributes through Util, which the product key relies on, would go through no connection.

I'll drop the manual poll and let the event be the only trigger. I'll also move Connect to the end, after Util.QuoteAPI is assigned, so every path sees the shared API. I'm not keeping the poll as a fallback, because the core is meant to notify. It still needs a check that it really raises the event when classifications already exist at connect time. Otherwise a second window could miss it. A test should confirm the handler runs once per window and sees a non-null Util.QuoteAPI.